The Bookmark button on the party ledger report does not work. Picking a voucher row and clicking it should flag that ledger entry as checked, and clicking again should clear the flag, but the click never reaches the right entry. The report also gives no sight of each entry's current checked state. Users need this toggle to tick off entries they have reconciled, and the state should show per row. The report's test should cover marking and unmarking a chosen row. Its expected rows should match a grid that carries the flag value.

In the report fill loop, each voucher row gets the Cno in column 10, Ld_Metal in column 11 and Invoice_Type in column 12, and nothing past column 12. The bookmark handler, btnBookMarkEntry_Click, takes xCno from column 11, which holds the metal, not the voucher number. It also takes xCq from column 13, which the fill never writes. Any UPDATE that looks up Ledger_Trn by that Cno cannot find the entry, and the toggle starts from a flag value that was never loaded. The handler's own comment says a blank or "-" flag counts as unchecked, so the loaded value has to be the real Ld_CQ.

The fix has two small parts. The fill writes CurrDr!Ld_CQ into column 13, and the handler reads the Cno from column 10, where the fill already puts it. I would rather not move the Cno into column 11, because Enter-to-open and other code probably rely on the current layout. The grid probably needs a fourteenth column for the flag. The test's expected strings grow by one cell on every row. Voucher rows end in "-", and the opening-balance and totals rows leave that cell empty. It still needs a look that the CurrentRow the handler reads follows the selected cell and is not left at the last row the loop filled.

The test selects the cash-receipt row with CurrentCell, clicks the button and checks that Ld_CQ for Pr_Code RAM and that Cno becomes "Y". A second click should set it back to "-". This pins both the Cno lookup and the reload of the flag into the grid between clicks. The existing check that Enter opens the voucher should still pass, since the Cno column stays where it is.